The VMG14 driver code is full of bare literals: status code 0 for success, the record count 10 in Get_M2, dialog type and button codes 1 and 0, function id 40, and interface version 16/0. Readers can't tell what these numbers mean, and a change to any of them means hunting down every copy. Each value should be named once and referenced by that name, with behaviour unchanged.

In Get_M2 the literal 10 appears three times. It sizes the block from AllocCoTaskMem, it sizes the new MW10 array, and it bounds the copy loop. KStat is also checked against a bare 0. If those three 10s ever disagree, the loop would read past the allocated buffer or leave array slots empty. So I tie all three to one named maximum, MaxWerteproSatz in the Constants class, and compare KStat against a named success code, FeOk. The same success code replaces the iCode != 0 checks after InitCom and PUT_PW in the device class. The dialog arguments 1 and 0 become tyFehler and btsOk, function id 40 becomes fktInitialisierung, and interface version 16/0 becomes named constants in Konstanten. I'm keeping two classes, Constants and Konstanten, apparently split between the Win32 layer and the host interface. I'm not merging them in this change.

The values must stay identical: FeOk = 0, MaxWerteproSatz = 10, tyFehler = 1, btsOk = 0, fktInitialisierung = 40, version 16/0. Behaviour also stays the same: all slots are still copied whatever Anzahl reports, and MW10 is only replaced on success. A test should pin these constant values and check that Get_M2 returns an array of MaxWerteproSatz entries on success and leaves MW10 untouched otherwise. I still need to look for remaining bare literals elsewhere in the project.